The daemon sends the screen a fixed set of made-up numbers instead of the machine's real CPU, GPU, memory, disk and network readings. It also never tells whether the screen actually answers. The screen should show live hardware values, and the app should know whether it is connected.

Today the worker loop in TaskManager refreshes CommLib.ShareData through GetCPUTemp but then calls ADBFileHelper.Set_FanData with hard-coded literals. It reads the reply byte into cmd and does nothing with it. I want to pull the real readings from ShareData and set CommLib.SystemSettingModel.IsConnection from the reply, with 0xDE meaning no answer. The sensor and share-data types now come from SoldeRo.Base, so CommLib.ShareData must be retyped to match. Some fields are renamed: Memory becomes RamUsageRate, Voltage becomes CpuVoltage, GpuFuzai becomes GpuFuZai. Every place that uses those names needs updating. GetCPUTemp also needs the temperature unit set before GetCpuOpen.

A test project should drive the send without the WPF App class. So AppFile and config_Info move from App into CommLib, and callers switch to CommLib.AppFile and CommLib.config_Info. TaskManager still copies AppFile once at construction, so it must be set before Default is read. A test should pin down the scaling: temperatures in tenths of a degree, voltages in mV, everything else rounded. It should also check that IsConnection follows the reply byte.